Install scripts (.csx) that run through the script runner fail to compile under Mono. The runner passes its references only as assembly names, and Mono does not resolve name-only references, so scripts using types like JsonConvert break. Scripts should compile and run the same way on Mono as on .NET, so that release installs work.

Today both script paths build ScriptOptions.Default with WithReferences(_References), where _References is a string array of names such as "Newtonsoft.Json", "Newtonsoft.Json.Linq" and "AldeDor". On Mono, Roslyn gets these as bare names and does not resolve them to actual assemblies. The install script then can't see Newtonsoft or the app's own types. I'll keep the name list as the single source and add a computed property that Assembly.Load's each name and passes the loaded Assembly objects to WithReferences in both places. Some entries are namespaces rather than assemblies, and "Newtonsoft.Json.Linq" is one of them. Load throws for those, so I catch the error and drop them. Splitting the list into separate assembly and namespace lists would also work, but filtering keeps the current list unchanged.

A test should pin down the real flow. It publishes a release zip whose install.csx calls JsonConvert.DeserializeObject on Arg and writes a file. Then it checks that the install runs and that the app starts.